Purging all correspondence on a branch database breaks when a letter was made from an employee request: the employee request rows are deleted before the letters that still point at them. The purge should clear every correspondence row, employee requests included, while leaving the shared tables alone.

The purge walks a fixed list, tableNames, and appends one statement per table to sqlQuery, so list order is deletion order. The list puts AC_EmpTransactionHistory, AC_EmpTransactionFile and AC_EmpTransaction ahead of the AC_Transaction group. A letter saved through SaveEmpTransactionReferral carries an EmpTransactionCode, which is probably a foreign key to AC_EmpTransaction. So while any such letter exists, deleting AC_EmpTransaction first trips that constraint and the whole purge stops.

I will move the three employee-request tables to the end, after AC_Transaction, keeping their own child-first order: history, file, then the request. I prefer this over disabling constraints or nulling EmpTransactionCode first, because the order is the only thing that is wrong. I should still check whether anything else points at AC_EmpTransaction and needs to come earlier. The test should use the TelleTorPurge database. It files an employee request, saves a referral letter linked to it, and runs ClearTransactions. It then asserts that ACEmpTransactions is empty along with the other correspondence tables, and that AC_Authority still has rows.